The friend PvP room-name input tracks whether the on-screen keyboard is open in two places: a separate flag and the keyboard reference itself. These can drift apart. The keyboard's open state should have a single source of truth, so polling and reopening stay consistent.

Right now `_isOpenKeyboard` gates both the per-frame poll in `Update` and the reopen guard in `onRoomNameButton`, while `_keyboard` holds the actual `TouchScreenKeyboard`. When `done` becomes true, the flag is cleared but the reference lingers. Any path that sets one without the other leaves the manager polling a stale keyboard or refusing to open a new one. I want the reference to be the state: a non-null `_keyboard` means "open, keep polling".

So I drop the flag. `Update` polls when `_keyboard != null`. `onRoomNameButton` opens only when it is null. `_openKeyboard` reads `_keyboard.text` before nulling it, because the reference must still be valid when the text is copied into `roomNameText`. A test should check that pressing the button twice opens only one keyboard, and that after `done` the text lands in the popup, polling stops and the button can open a fresh keyboard. One gap remains: a keyboard that is cancelled without `done` would stay referenced, and that needs a separate look.